The database column defaults for process action commands (Kind, Trigger, VerdictFilter) no longer match the enum values the application now treats as defaults. Rows inserted without these values get outdated defaults. Defaults should be Label, Start and Ok, consistent with the other entity configurations.

Today the process action command configuration gives Kind a default of Print and Trigger a default of Manual, both stored as text. VerdictFilter is stored as an integer with a default of OkOnly, and a sentinel of -1 means a real zero is still written. The same mismatch runs through the other configurations: broker publish format, unit productivity window, procedure output mode, column mapping source kind and many device settings. So I am probably bringing every database default in line with the current enum members and the domain's intended defaults in one pass, not patching this entity alone. Here the values become Label, Start and Ok.

The conversions, the field access mode on Kind and the -1 sentinel all stay as they are. Only the default values and the comment wording change. Because Kind and Trigger are stored as name text, any existing rows with old names need checking. A migration to alter the column defaults and the model snapshot probably has to follow. A test should insert a command without these values and read back Label, Start and Ok. It should also confirm that an explicit zero VerdictFilter is still written as given.